BlockLevelUploader is an empty class, so the backup and restore code paths that hand it work cannot run. They need to queue upload, download and restore jobs against one connection, run them in order, and afterwards ask which jobs failed and which finished with errors. They also set plan options on it: status, plan name, destination, decryption password, NTFS permissions, retry, limits and progress range. Callers use several different member names for the same action, and all of them should work. Restoring file selections (paths, versions, bddf parts) can wait for a later design.

Right now BlockLevelUploader in TorbeRo.Backup.Engine.Status has no members at all. Everything that builds one and feeds it jobs has nothing to call. The sibling types being filled in alongside it, such as SqlBackupFile as a BackupFileWriter, ExchangeBackupData and TransactionLogsScope, suggest the same situation across the engine. Those types produce work items, and this class is the thing that runs them.

The callers reach the same operations under several names, and it is unclear why. Adding a job shows up as A, Add, AddStream, AddDownloader and Enqueue. Running shows up as n, Run, RunAll, Execute() and Wait, plus Flush. Fetching failures shows up as h and GetFailedJobs. I will write one real body for each action and have every other name forward to it, so the behaviour cannot drift between aliases. The same goes for setters like B/SetEncryptionPassword, f/SetDownloadWithRetry and c/SetFailOnLimitExceeded. The overloaded A(long), A(bool) and A(PlanStatus) forms work the same way. I take the class's constructor to be (Guid planId, BaseConnection connection).

For running, I keep it sequential. A List<IJob> is guarded by one lock, and Run pops the head under the lock, then executes the job outside it, so a slow job never blocks Add or Cancel. A worker pool would be the obvious alternative. But nothing here needs concurrency yet, and ordering is easier to reason about when priority insertion matters. Add(job, priority) inserts at index 0 when priority is zero or less, and otherwise at Math.Min(priority, queue count). Only BackupItem is something I know how to execute. Any other IJob, including null, throws NotSupportedException inside the try and ends up in the failed list. If Execute returns without the item completing, I complete it as Done. An exception completes it as Failed with the exception attached. Afterwards the status sorts the job. Failed or Error goes to the failed list. Done_with_errors or Warning goes to the completed-with-errors list. Anything else counts as success. The progress handler registered through A(EventHandler) fires once per executed item.

Edge cases to handle. Cancel sets a flag and clears the queue under the lock, so Run stops at the next pop, and Dispose just calls Cancel. Count counts jobs added and is not decremented when they run. The restore-selection overloads (Add(PathSelection), Add(IEnumerable<BackupVersion>) and both AddBddfInfo forms) throw NotImplementedException, because they depend on a restore design that does not exist yet. The limit members only store values for now. That covers _restoreAvailable, _restoreLimit, _checkLimit and _failOnLimitExceeded. IsLimitExceeded, IsRestoreLimitExceeded and G return _checkLimit && _limitExceeded, and IsQuotaExceeded returns _limitExceeded. Nothing sets _limitExceeded yet, so I still need to look at where it should be raised. Several restore flags are plain settable properties the callers write directly, such as OnlyNewFiles and PointInTime.

Elsewhere, callers that construct the uploader need a look to confirm they match the constructor. Any code reading FailedFilesCount or CompletedWithErrors should expect arrays or counts that are snapshots taken under the lock.

A test should pin down several things. Jobs run in insertion order, and priority 0 jumps to the front. A throwing BackupItem ends up Failed and in GetFailedJobs. A non-BackupItem job lands in failures. Items finishing with Done_with_errors or Warning go to CompletedWithErrors and not to the failures. A job that returns without completing ends as Done. Cancel before Run leaves the remaining jobs unexecuted. The progress handler is invoked once per item. Every alias name gives the same result as its main member.